Rows that code selects in a scroll list, such as the jewel-exchange list opened from the bounty NPC, are only highlighted: the list's handler never runs, so the first row is not priced and confirm stays off until tapped. A code selection should act like a press. The new-event dialog must keep showing the event it shows now.

In the new-event dialog, SetSelectedItem is called twice. The first call, at index 0, is in the routine that rebuilds the event list. The reward handlers call that routine to refresh the markers, and Set_EventList shows the first event itself. The second call, at iChallegeIndex, is in the challenge path, which then sets m_pCurEventInfo and calls Init_EventInfo with the chosen tab. Today SetSelectedItem only stores m_SelectedItem, so both calls just mark a row. Once SetSelectedItem also calls the list's changeDelegate, both calls would run Click_EventList. After claiming a reward, the dialog would jump to row 0. In the challenge path the event would be shown twice, and probably once without the chosen tab.

I want the shared method to behave like a press, so I keep it that way and don't add a quiet variant. Here I assign SelectedItem from GetItem(index) to mark the row only. I still need to check that the SelectedItem setter only stores the item. On an empty list, GetItem probably returns null, just as SetSelectedItem stored before. Tests should pin down three things. Claiming a reward leaves the current event on screen. A challenge opens once, on its tab. The jewel exchange opens with row 0 priced.